The offline-hours cap is computed from a skill lookup keyed by `SkillType.IdleHours`, while the other code reads the same skill as `AddOfflineTime`. Skill names should be consistent across the codebase so that the offline-time skill reliably extends the maximum offline hours.

Right now `CalcMaxOfflineHour` starts from `ConfigVariable.MaxOfflineHours()`. It asks the Deployer for the operator holding `SkillType.IdleHours` and, when one exists, multiplies the cap by that skill's value. Elsewhere the codebase is moving to descriptive skill names. The data-side `CalcMaxOfflineHour` now uses `AddOfflineTime`, and the operator UI's special formatting branch checks the same `AddOfflineTime`. If this helper keeps the old member, it either stops compiling once the enum is renamed or quietly reads a different skill than the UI describes.

So I switch both the `GetSkillOp` lookup and the `GetSkillValue` call to `AddOfflineTime`, and I update the doc comment to match. I keep the null check, so with no such operator the configured hours pass through unchanged. There are now two near-identical `CalcMaxOfflineHour` implementations. Merging them would be nice, but it is out of scope here. A test should pin down two cases: with an `AddOfflineTime` operator, the cap equals the configured hours times the factor, and without one it equals the configured hours.